When both services are running but no GFServiceRunTime stamp has been stored yet, the health check returns false and still leaves no stamp behind. Every later check then forces another restart. A missing stamp should be recorded, like a stale one, so the hourly restart cycle can begin.

Right now the check reads the stored GFServiceRunTime string and parses it. If the stamp is under an hour old, it treats the service as healthy. If it is older, it writes a fresh stamp through edit1 and falls through to set IsTimerServiceBusy false and return false. When no stamp is present, that parsing branch is skipped entirely. It reaches the same return false, but nothing is written, so the next call finds the stamp still missing and forces a restart again. Unless something else writes the key, the one-hour window never starts.

The fix is an else branch on the missing-stamp case that writes the current time in the same invariant MM/dd/yyyy HH:mm:ss format and applies it. It still returns false. I am using edit rather than edit1, so I need to confirm edit is an editor on the same preferences. I am updating the comment to mention the missing case, and I am making the matching change in the sibling helper. A test should start with no stamp, expect false, then check that a parseable stamp now exists. A second call within the hour should then report healthy.